When the company data screen saves and no company row exists yet, the new row gets blank Licencia and Serie values, even though the screen never edits those fields. Saving should write only the company fields the form manages and leave the others alone.

On the insert path, the save handler builds an INSERT into tblempresa. It lists Nombre_Empresa, Registro_Patronal, Integracion_Salario, Riesgo_Trabajo, Id_Regimen_Fiscal and CURP, and it also hard-codes empty strings for Licencia and Serie. Those two columns belong to no control on this form, so writing '' there fills data the screen has no business deciding. I'll drop both columns and their literals from the statement. The rest stays exactly as it is: the doubled single quotes, the invariant-culture parse of txtRiesgo, and the same confirmation message. Before relying on this, I still need to check that Licencia and Serie are nullable or have defaults in tblempresa, so an insert without them succeeds.

The global-mode test changes alongside this. It no longer deletes the tblempresa row first, so the screen opens on existing data. It therefore shouldn't show "No hay datos a desplegar", and the only dialog should be "Datos de la empresa guardados.". The test should check that the single row ends up with the entered name, registro, riesgo 1.5, regime 601, and with Licencia still as it was.